When two band keys on the RF preselector characterization menu are pressed quickly, the instrument can characterize the wrong band. Both queued runs may use whichever band was pressed last, and the first band is never done. Each key press should characterize exactly the band on that key, and presses should run one after another in order, even when a characterization is already running. This matters because a characterization takes several minutes. A silently skipped or repeated band leaves the preselector calibration wrong without any sign to the user.

Today each OnCharacterize… handler writes its band into m_filterTuneType.Value on the UI thread. It then queues CallImmediateActionDelegate on the thread pool with no state. Later, on a pool thread, that method pulls the "Filter Characterize" delegate out of m_data and calls it. The delegate reads the band back from the "Rf Presel Tuning Band" parameter. The band therefore lives in one shared parameter from the moment of the click until the queued item actually runs, and the existing summary comment even warns that two quick clicks can overwrite it.

The cause is a window between writing the band and using it. If the first item is still waiting for the lock, or a characterization is already running, a second click writes its band over the first. Both items then run with the second band. The result is one band done twice and the other not done at all.

I want each queued item to carry its own band and to write it into the parameter only at the point of use, inside the lock that serializes the runs. That means passing the band as the state argument of QueueUserWorkItem. CallImmediateActionDelegate already takes an object for exactly this and currently ignores it. Inside the locked section, right before selectedFilter() is called, it sets m_filterTuneType.Value = obj. The band is then fixed for the whole run, and a later key only affects its own queued item. A capturing lambda would work just as well, but the state parameter is already there and keeps all seven handlers as one-liners. Taking the lock in the click handler is not an option, because that would block the UI thread for minutes, which is the very thing the queuing avoids. The doc comments need updating: obj is now the band the pressed key queued, and the summary on OnCharacterizeAllFilters should say that two quick clicks characterize both bands in turn.

There is one behaviour shift to note. If the "Rf Presel Tuning Band" entry is missing or of another type, the cast in the constructor leaves m_filterTuneType null. The null reference then happens on the pool thread inside each queued characterization instead of in the click handler. I am adjusting the constructor comment to say so, not fixing it here. A second effect is that the parameter no longer changes at click time. It only holds the band of the item currently running, or of the last item that ran. Anything reading it right after a click will probably see the old value until the item runs.

Accordingly, in the existing per-key test, the check on "Rf Presel Tuning Band" should come after the runs count has been confirmed, not before. By then the queued work has happened and the parameter holds that key's band.

The new test should hold the alignment service's StateLock and press "Band 3" and then "Band 1" inside it, with the confirmation dialog answered OK. After releasing the lock, it should assert one run of each band's characterization. Under the current code, both runs would record Band 1. The companion change in the calibrated-value handler is separate: it reads the value and then writes the key text on the UI thread through SafeBeginInvoke, matching the mode handler. It does not touch this race.